Saved XML configurations are labelled as windows-1251 while the bytes written are UTF-8. Any non-ASCII text in the setup, such as Cyrillic in a pre-SQL statement, comes back garbled or fails to parse when the file is reopened or run with -cfg. Saved configurations should reload exactly as they were saved.

The save handler builds the whole configuration as one string. The first thing in that string is an XML declaration claiming encoding="windows-1251". The existing comment already admits the mismatch: the StreamWriter writes UTF-8 by default. An XML reader believes the declaration, so it decodes the UTF-8 bytes of Cyrillic characters as windows-1251 and produces mojibake. ASCII-only configurations never expose the problem.

I could make the writer emit windows-1251 to match the label. That ties the file to one code page, though, and anything outside it would be lost. Fixing the declaration to say utf-8 keeps the writer as it is and matches what actually reaches disk. I will also update the comment. Configs saved earlier still claim windows-1251 over UTF-8 bytes, and this fix does not repair them.

A test should set non-ASCII text plus XML-special characters like <&> in the setup and save through the menu. It should then load the file with XmlDocument and run it via -cfg. The target rows must match exactly, including 'Привет'. The test needs the reflection field helper to walk base types.